After a run, the output window shows every junction in one table, GRD_JunctionLoss, on the All Junctions page. Users want each junction type in the model to get its own page as well, holding only the junctions of that type, the way the pipe output has extra pages. Unit changes and column dragging have to work on those new tables. Sort Table By has to sort whichever output table has the focus, and the pipe and junction orders used elsewhere should follow that sort. Without this, large models with many junction types are hard to read.

Today the solve-display routine fills GRD_PipeOutput and then GRD_JunctionLoss through FillOutputTable. It docks GRD_JunctionLoss on TAB_All_Junctions. FillOutputTable decides its rows from a single flag, IsPipe. It walks PipeOutputOrder or JctOutputOrder up to that array's upper bound, and at every row loop it reads the right order array again. So a junction table always shows all junctions, and no call can ask for a subset. Nothing records which grid column holds which parameter, so a header cannot be traced back to its parameter once the columns move.

To get a table per junction type, I plan to give FillOutputTable an optional JctType, defaulting to 0 so the pipe call and the all-junction call stay as they are. I will build one object list, Objs, at the top. For pipes it is PipeOutputOrder. For junctions it is JctOutputOrder filtered by JctObj(j).JctType when JctType is above 0. A 0 goes at the front so the 1-based indexing of the order arrays still holds. NumObjs then comes from Objs, and all three row loops read Objs(r). I could keep separate order arrays per type instead, but then sorting and re-ordering would have to keep several arrays in step. Filtering the one master order is simpler. While filling columns I will also set Order(c).GridColumn = c, so the unit change and column drag can find a column's parameter.

The grids come from the form. A new SetUpJunctionTables builds GRDLST_JunctionOutput once: entry 0 for all junctions and entry n for type n, each with its handlers and tag. SolveMod calls it before filling entry 0. The display code then puts entry 0 on TAB_All_Junctions and tags that page "0". For each type from 1 to the list's count minus 1, it skips the type when no junction in JctOutputOrder (past slot 0) has that type. Otherwise it fills that grid and puts it on a page of its own through ShowOnOwnPage, titled with JunctionTypeText. The page tag is the type, because the unit change and drag handlers look for the page tag. An empty type therefore gets no page. A model with one junction type still gets a second page that repeats the All Junctions table. That is acceptable.

Sorting now happens on the form, in whichever table has the focus, and SolveMod's order arrays must follow it. I will add ReOrderMSOutputObj(ObjType, Order). It rebuilds PipeOutputOrder or JctOutputOrder so that entry x holds what entry Order(x) held, keeping slot 0 and taking only as many rows as the array has. One thing still needs a look: what the form passes in when a per-type junction table is sorted. That table's row numbers index the filtered list, not JctOutputOrder. Re-ordering the master array by them would scramble it, so probably only the all-junction table should call this for junctions.

The form also refers to mvarGridTagJctAll and GridTagJctAll, which are sized to the number of junction types. I still need to confirm they are declared in the form's other files, and that the ClearFormOutputCtrls path takes the dynamic pages out again before the next run.

A test should build a model with mixed junction types, such as the branch model with pressure junctions, and run it. It should check that the All Junctions table lists every junction, and that each type page lists only its own type, in the same relative order. It should check that a type missing from the model gets no page, and that each page's tag matches its type. After a Sort Table By on the pipe or all-junction table, the order array should match the new row order. A second sort on the same column should reverse the order.